Several comments in the monitor enumeration code refer to a tracking number ("#23") and to absolute line numbers ("lookups at 305 and 314", "as it is at 259"). These references have already drifted and no longer point at the code they describe, which misleads readers. The comments should describe the related code by its role instead, so they stay accurate as the file changes.

The static constructor of Monitor explains why it subscribes to SystemEvents such as UserPreferenceChanged: WM_DISPLAYCHANGE only arrives when the app already has windows open. That comment starts with "#23", a bare tracker reference that means nothing to someone reading the code. Further down, the display enumeration builds infoMap keyed by device name, and a comment says the keys must match GetMonitorInfo because of "lookups at 305 and 314". Those lookups use mi.DeviceName inside the EnumDisplayMonitors callback, which probably sits near there. Another comment says deviceName is copied out "as it is at 259" before the reused displayDevice struct is overwritten by the child EnumDisplayDevices loop. The enumeration itself begins around line 269, so line 259 can't be the copy of deviceName. That shows the numbers are already stale.

I'll drop the "#23" prefix and keep the explanation, since the reasoning stands on its own. I'll replace each line number with a description of where the code is: the lookups "in the EnumDisplayMonitors callback below", and the copy "above". Relative wording keeps working when code moves, which line numbers never do. Only comments change and behavior stays the same, so no test is needed. I should check the file for any other line-number or ticket references while I'm editing it.